The bus-rolling coroutine copies the bus's start position into a local variable named after the horn button. The name misleads readers about what position the bus returns to. The code should read plainly in terms of the bus's own start position, with identical motion.

Right now `AnimatingBus` begins by copying `busStartPosition` into a local called `hornButtonStartPosition`. It then uses that local as the target for both `iTween.MoveTo` calls: first `moveAmount` away over 0.666 s, then back over 1 s. The comment already says the home point is where the bus stood at Start, so the local adds nothing but a wrong name that points at the horn button. I'll drop it and pass `busStartPosition` directly to both calls. Renaming the local would be the other option, but a plain alias of a field is just noise.

The one edge case is timing. The local snapshots the field when the coroutine starts. Reading the field directly would only differ if `busStartPosition` changed during the 0.666 s yield. From the comment it is probably set only at Start, but I still need to check its other assignments. A test should pin down that a tap during an earlier roll still sends the bus back to its Start position, not to a mid-roll one.